When sending the join request fails, the client is left stuck. The join request stays locked, so every later join attempt returns Locked, and the waiting overlay stays on screen with no reply coming to hide it. The player cannot retry without a match re-creation. A failed send should leave the client free to try again, with the overlay dismissed.

Right now OnSend_R_USER_JOIN takes the R_USER_JOIN lock with Packet.Lock, turns on WaitingUI, serializes the fields, and returns OK or Failed depending on SendPacketAx. The comments say the lock is released only by the reply or a match re-creation, and the overlay is hidden only by OnRecv_A_USER_JOIN. If SendPacketAx returns false, no reply will ever arrive. That leaves the lock held and the overlay visible with nothing to clear either one. That is the whole bug.

I'll roll back both side effects on the failure path: call Packet.Unlock for R_USER_JOIN, call WaitingUI.Active(false), then return Failed. The success path stays unchanged. I could instead take the lock only after a successful send, but then a second call could slip in while the first is still being serialized and sent, and the overlay would already be up. Undoing on failure keeps the lock-first ordering. I'll update both comments so they name a failed send as another release point. A test should check that after a forced send failure the call returns Failed, the overlay is inactive, and a second call gets past the lock instead of returning Locked. It should also check that a successful send still keeps the lock held.